When a hero without a skeleton animation levels up, the level-up effect spawns but the completion callback is never called, so the level-up flow hangs waiting. The caller should always be notified, even when there is no skeleton to animate.

Right now LevelUpHero instantiates the levelUpFx particle system under levelUpFxLocation whatever happens. Only when skeletonAnim is non-null does it play the "levelup" animation, reset, and hook OnSkeletonAnimComplete on the skeleton state's Complete event. Probably that handler is what later invokes the stored onComplete. When skeletonAnim is null, onComplete is neither stored nor fired, and the existing comment admits the level-up state just waits. That is a dead end for any hero without a skeleton.

The smallest fix is an else branch that calls Utils.Fire(onComplete) right away. Faking a delay or waiting on the particle system's lifetime would be extra machinery for no clear gain. The effect still spawns in both cases, so only the timing of the callback differs. Utils.Fire probably guards against a null callback, which still needs a look. I also need to update the comment. A test should pin down that with a null skeletonAnim the callback runs exactly once, and that the skeleton path is unchanged.